The cost estimate line update operation now lives in a single class in the Operations namespace, but this resource action still imports the old UpdateCostEstimateLineOperation namespace, so it no longer builds. It needs to keep building against the reworked operation so that line edits from resource actions stay undoable.

Today this file has a plain using for the namespace Calretec.ExpertEstimation.Client.ViewModels.CostEstimates.Operations.UpdateCostEstimateLineOperation. That name is now a class in the Operations namespace. The class derives from ReversibleOperationBase and nests its Factory delegate. A using directive cannot name a class, so the import fails to compile. Any unqualified use of the nested Factory here would also stop resolving.

I am switching the import to using static on the class. That brings its nested types, such as Factory, into scope, so the rest of the file can stay as it is. The other option is to import the Operations namespace and write UpdateCostEstimateLineOperation.Factory everywhere, which touches more lines. The other file that imports the old namespace gets the same one-line fix. One thing to check: CostEstimateLineFieldChange and UpdateCostEstimateLineOperationBuilder sit directly in the Operations namespace and are not nested. If this file refers to them, it probably also needs that namespace imported, and I still need to look. The first test is that the solution builds. Beyond that, a test should confirm that undoing the action restores each line's old ResourceName.